Every device test in the StubServer collection repeats the same setup by hand: a temp data folder, booting the app, launching it, wiring a console and settling the looper, then deleting the folder afterwards. This should be written once, so that new device tests stay short and consistent.

Right now DroidAppTests implements IDisposable only to own a temp data directory under the system temp path with a random GUID name. Its Dispose deletes that directory. EveryScreenOfTheLauncherMenuLaysOut builds a Device with that folder, boots it, launches it, creates a DeviceConsole writing to TextWriter.Null and settles the looper. Other device tests will need exactly this. I'm pulling it into a disposable AppOnDevice type that owns its own folder. I prefer that over a base class or an xUnit fixture because a fixture would share one device across tests, and each test needs a fresh process. A `using var` also ties the folder's lifetime to the test method.

The helper also resets AutoMapper's static mapper before boot, since each boot is a new app process and OnCreate configures the mapper again. It takes an sdk value and a launch flag for tests that need them. The test class then loses its field, its Dispose and its IDisposable, and the constructor still accepts StubServerFixture. The existing test should behave as before: it still opens on the StationMapActivity screen.